After this migration makes the Despachante primary key composite (CUIT_DESPACHANTE plus UsuarioID), Despacho no longer references Despachante, and rolling the migration back fails. Despacho should keep its foreign key to Despachante on the new key, so data stays consistent and migrations run both ways.

Today Up drops the Despacho index on CUIT_DESPACHANTE, probably after dropping the foreign key that uses it. It then replaces the Despachante primary key with one on CUIT_DESPACHANTE and UsuarioID. Nothing rebuilds the link afterwards, so Despacho is left without a foreign key to Despachante. Down expects to drop that composite key, which does not exist, so reverting fails. The later InitialCreate18 now also drops the composite foreign key and index on Despacho before it drops the Despachante primary key, so it depends on them too.

I could instead make Down stop dropping the key. That would leave Despacho without referential integrity, so I rebuild it. I create an index on both columns and add a foreign key from Despacho to dbo.Despachante, letting it target the principal's primary key. I still need to check that Despacho has a UsuarioID column at this point. Existing Despacho rows must match an existing Despachante pair, or AddForeignKey will fail on real data. A test should run Up, then Down, then Up through InitialCreate18 on a populated database.